The Clear button in the bridge build controls wipes the whole construction on a single click, so one stray tap loses all the work. Clearing should take two presses: the first arms it and shows a confirming button, and the second clears. Moving the pointer onto another build control should disarm it. The test helper must send the same pointer events the real UI does, so tests exercise this behaviour.

Today Play.Click only fetches the Button at the path and calls OnPointerClick with a fresh PointerEventData. That was enough while buttons reacted only to clicks. The confirm components now listen on the EventSystem interfaces: ActionConfirm_Set_OnPress on IPointerDown to arm, and ActionConfirm_Set_OnDragOver on IPointerEnter so the Wood and Undo buttons disarm. A click-only helper would never arm or disarm, so tests would not reach the confirm flow.

I am adding Tap. It sends pointer enter, then pointer down, then the Button's click to the target, all sharing one PointerEventData, in the order a real tap produces. Enter goes before down so the target's own hover handling runs first. Click keeps its 0.5-second wait after calling Tap, so current callers act the same. Tap does not wait, for tests that need to check state right away. ExecuteEvents is a no-op on objects that lack the handler, but a plain Button, being a Selectable, handles pointer enter and down itself, so plain buttons get those events too. The bridge test should show that hovering Wood disarms Clear, that the first Clear press keeps the links, that Confirm empties them, and that Confirm hides afterwards.